When an Excel report is opened, the engine's new workbook only gets one sheet named after the form. The template's fixed sheets and row captions are missing. For example, the three-period cash-flow analysis has no totals sheet and no titled rows. The engine should lay out a form's defined sheets and captions whenever the report parts provide that form.

Today FormOpen creates the workbook with XlsCreator on the first call and just sets SheetName to formName. An edit such as ZaiCfBunsekiHyoXlsOutputEdit selects sheets by name and fills specific rows. It therefore writes into a book that lacks the second sheet and every caption, and nothing marks what each row holds. The template itself is not held by any part. I want a form definition to live as a class in the report assemblies, found the same way edit classes are. To do that I widen LoadEditType to Friend and let it accept ExcelForm subclasses.

In FormOpen I look up formName through LoadEditType. If the type is an ExcelForm, I instantiate it and call Lay on the book. Otherwise I keep the old behaviour of naming the single sheet formName, so forms without a definition are unaffected. This runs only when m_XlsCreator is Nothing, so later FormOpen calls still write into the same book. Lay has to leave the first sheet selected. A test should run F9 after a voucher has been taken in and check that the operating cash flow lands on its titled row.